For the fences action field (Zaeune), the resource precondition restates the wood cost as its own literal, separate from what the action actually charges. If someone later changes the fence cost, the precondition could silently disagree with the payment. It should always check exactly what the action charges.

In the action factory, the Zaeune case builds a PlaceBorderAction whose PayDictionary charges one wood. It is repeatable. It then adds a HasRessourcesPrecondition whose Ressources collection is filled with its own copy of that same one-wood entry. The numbers match today, but only by coincidence of two literals. I want the precondition to refer to fences.PayDictionary directly so there is one source of truth. This follows the same idea as the Kehlhof trade, where HasAnimalsPrecondition should read trade.Kinds rather than a repeated 2.

Assigning the property shares the dictionary instance instead of copying it. So anything that mutates PayDictionary later would also change what the precondition checks. That is probably what we want, but I still need to confirm that neither side mutates the dictionary in a way that would surprise the other. Behaviour should otherwise be unchanged. A test should pin down that the fence action is offered with at least one wood, and refused with zero wood.